Several small faults in the sphere browser have no test that would catch them coming back. A folder named like its parent folder pastes to the wrong place. The files of a read-only folder that another program put on the clipboard do not appear in the clipboard sphere. Two changed sibling folders whose names begin alike are not both refreshed. Long labels abbreviate dictionary words even inside longer words. The wait cursor stays after a flight. Descending sort by type is not the reverse of ascending. The browser tests should pin each of these down so they stay fixed.

Today the paste code in the clipboard handling records only the folder name of the top-level pasted folder in m_mainPasteFolder. For deeper levels it then cuts each source path at p_source.IndexOf of that name. IndexOf returns the first match. If the pasted folder has the same name as a folder higher up its path, for example one named like the test base folder and lying inside it, the cut starts too early. The file then lands under the wrong relative path. I will keep the full source path and cut at its length minus the length of its file name, which is exactly where the pasted folder's name begins. The test creates a folder named Path.GetFileName(SB.Base) inside the base, with t.txt inside it. It copies that folder, pastes it into another folder, and waits for made[1]/twin/t.txt to exist.

The same code catches only IOException around the copy. Touching a read-only tree can throw UnauthorizedAccessException, which is not an IOException, so I widen the catch to SystemException. ClipboardToList builds a FileInfo on the dropped path, and that probably needs a look for read-only directories as well. To test this, I make a folder, chmod it a-w, and put a FileDrop DataObject with a Preferred DropEffect stream on the clipboard. I then fire WM_WWUSER_CLIPBOARDCHANGEDOUTSIDE as if another program had copied it, and wait for r.txt to show among the clipboard sphere's children. The chmod u+w sits in a finally block so SB.Clean can still delete the folder if the wait fails.

The watcher case adds a second subfolder "sub2" next to "sub" and writes a file into each at once. The test waits until both show their new child. The likely cause is a prefix comparison on paths that treats "sub2" as lying under "sub" and so rereads only one of them. The test must change both folders together, because one at a time would pass anyway. Every other expectation on the folder's children gains "sub2".

For labels, "the volume of the volumes.txt" has to become "the vol of the volumes.txt". The abbreviation should replace whole dictionary words, not text inside longer ones. I wait for the label rather than reading it at once, because labels may be computed after the entity appears. In the same test, after the click that flies into a folder, I assert that the main control's cursor is Cursors.Arrow again once animations have ended, so the wait cursor of the flight cannot linger.

In the selection test, after shift-clicking a second file I assert that GetLastSelectedFileEntity returns that second file. This pins the "last selected" bookkeeping that other features likely rely on.

The sort table's old expectation for descending type was "d a.txt c.pdf b.jpg", which is not the reverse of the ascending "d b.jpg c.pdf a.txt". The name and size rows reverse fully, so the folder comes last when descending. Type should match them, giving "a.txt c.pdf b.jpg d", and the sort code has to be fixed to produce that. The changes in the other files, covering the preview timer's thread, the wider thumbnail, the resize flight wait and the decimal-comma locale, belong to the same round of fixes but are separate from this file.